Nothing on an app item tells game code whether it is an ingredient (bought or mixed, kept in storage) or a recipe (cooked food). Callers must otherwise inspect raw category numbers themselves. The item should expose this directly, so storage and cooking screens can filter items reliably.

AppItemMessage wraps a baseItem and a cellBoardItem, and already exposes a derived check, IsUnlocked, which compares the user's level with minLevel. There is no equivalent for item kind. The distinction lives in cellBoardItem.category: category 10 means ingredient and 11 means recipe. Any code that needs it has to repeat those numbers. I will name the two values as constants on the class and add two read-only properties next to IsUnlocked. That keeps the magic numbers in one place instead of spreading comparisons through the UI.

The edge case is cellBoardItem being null. Some items probably have no board data at all. Both properties should return false in that case rather than throw. Call sites in the storage and cooking code that compare category by hand probably need to switch to these properties. A test should pin down three things: category 10 is only an ingredient, category 11 is only a recipe, and a null cellBoardItem or any other category is neither.